The endpoint parameters of the app-server connection are named valueA and valueB. The wrapper's constructor and the COM-visible Set_Appserver have them, and so do the stored fields. Callers and readers can't tell which is the host and which is the port without reading the doc comment. They should carry self-describing names.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and formats them into net.tcp://{0}:{1}/{typeof(T).Name}. The class summary has to explain that valueA is the host and valueB the port. The same opaque pair shows up in IKBiEmpdo.Set_Appserver and its implementation, and it gets stored in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a connection loss. Renaming everything to host and port lets the code document itself, and the summary shrinks to just the URL template.

This is only a rename. The argument order, the format string, the binding, KnownTypesBehavior.Apply and the Abort-then-recreate logic in Set_Appserver all stay the same. Callers pass arguments by position, so nothing should break. Still, any caller using named arguments (valueA:) would need updating. COM clients of the interface bind by position or dispid, not by parameter name, so they are probably unaffected, but it is worth checking any late-bound scripts.